When a private mail entry is reused for another message while a translation request is still pending, the late translation result overwrites the displayed text with the wrong message's translation. Translated text should only ever appear for the message it was requested for.

Right now Translate(true) passes this._privateMessage.Text to I2.Loc.GoogleTranslation.Translate. The callback runs later and unconditionally sets this.text to the result and raises "Message". If _privateMessage is reassigned before the callback fires, which is likely when tab or list views get recycled, the stale result lands on the new message. The same can happen when the user toggles translation off: the else branch restores the original text, but a pending callback can still overwrite it afterwards.

I plan to capture the entry as a local before the request and compare it in the callback with object.Equals against the current _privateMessage. On a mismatch I drop the result. A request id or cancellation token would also work, but the translation API gives me no cancel. Comparing the entry itself is enough for reuse. It does not cover toggling off and back on for the same entry, and it does not handle repeated translate calls for the same entry. I have not found any other code that has to change. A test should switch the entry before the callback runs and assert that text and the Message notification stay unchanged.